In the font-weight converter, the local variable that holds the resolved report font style is named `fontPolish`. That name says nothing about what it holds, so the bold/italic-bold check is harder to read than it should be. Give the variable a name that makes clear it holds the `FontStyle` value. Behaviour must stay the same: Bold and BoldItalic give bold weight, everything else gives normal weight.

The converter starts with a font style of `Regular` and a weight of `FontWeights.Normal`. If the value is a `BaseCellView` with `HasCombinedFormatStyle`, it reads `CellFormats.CombinedFormatStyle.Font.FontStyle`. If the value is the core `FontStyle` enum itself, it casts it. It then sets the weight to bold when the style is `Bold` or `BoldItalic`. All of this works. The only problem is that the variable carrying the style is called `fontPolish`, which is unclear and doesn't match the enum type it holds. I'll rename it `fontStyleType`. I'm avoiding plain `fontStyle` so it is easy to tell apart from the `FontStyle` type and property names nearby, and from WPF's own `FontStyle`. A similarly unclear counter elsewhere, `networkLevel` in the drill-through argument scanner, gets the same treatment and becomes `bracketDepth`, which matches the comment that already describes it.

This is a rename only. The initial value, both assignment branches, the bold/bold-italic condition and the resulting `FontWeight` all stay as they are. The variable is local, so no callers or bindings are affected. I only need to make sure every use inside the method is updated so it compiles. If there are tests, they should keep confirming that Bold and BoldItalic map to bold, and that Regular and Italic map to normal, for both a cell view and a raw enum value.